A multi-band level time history can't be handed on as one band's series. Whatever needs a single band has to handle the whole record array. I want a way to get one band column as its own time history, keeping timestamps, holes, period and name. That way a single band can be plotted or processed like any ordinary series.

Today a TimeHistory holds Values as an array of double[] records, one value per band, plus Timestamps, EndOffset, HolesIndex, Period, Name and ValoreSpicco. The only derived copy is the cloning path, which keeps every band. Nothing extracts one column. So a single band has to be indexed inside each record by hand wherever it is needed. The isolation tile drawing, for example, passes a band index into TimeHistoryMulti. I'll add a constructor taking the source and a column index. It copies the metadata, takes fresh copies of the timestamps and hole index, and reduces each record to a one-element array.

Two edge cases matter. A null record stays null, so holes are preserved. A record of length one gives its only value whatever the column, which makes a single-value series pass through unchanged. A column beyond a wider record's length will still throw. Tests should check a multi-band pick, a null record, a single-value record, and that timestamps and holes are copies and not shared. Callers that use band indices should probably be reviewed.